In the Call Sub If dialog, the choice list in the "is" menu does not work under Mono. When a user clicks into the list's text and types a value, or picks an item, pressing Enter does nothing. The value never reaches the box, and the menu stays open. Enter should fill the box and close the menu, the same way it does on Windows.

Today the handler that fills the box is wired to tscboIsChoices.KeyUp. When it sees Enter, it calls AddToDest with the list's text and hides mnuIsChoices. Under Mono this fails in two ways. First, a click into the list's text leaves the focus on the text box inside the combo, and that inner box's keys never reach the list. Second, while mnuIsChoices itself holds the keyboard, a key's release never reaches the list, so KeyUp never fires for Enter.

I could try to hook the inner text box directly, but it is easier to handle TextUpdate. As soon as typing starts, I move the focus back onto tscboIsChoices and restore SelectionStart, so the caret stays where it was. I also rewire the existing handler to KeyDown. I keep its name as it is so the body is unchanged, and I add a comment saying why it handles key-down.

A test should open the dialog with btnCallIf and drive real input on another thread. It should cover both paths: picking the third item and typing a value. After Enter, the test checks that txtIsChoice holds the value and that mnuIsChoices has closed.